In Seven Stud, a player who doesn't pick a face-up card within five seconds gets one chosen automatically, but only in the four-card game. In the three-card game, where there is no discard, the round stalls waiting on them. Both variants should auto-pick after five seconds.

When the face-up round starts, the card-selection handler activates the panel and then schedules AutoFaceUp through a Delayed.Action after 5 seconds. That only happens when SevenStudCardsData.instance.isFourCardGame.Value is true. As far as I can tell, nothing gates this on the variant except that check. The three-card game has no discard step, so this is the only selection the player makes. Without the timer, an idle player simply holds the table up. The fix is to drop the condition and schedule the delayed action in every case. I'm not adding a separate timer for the three-card path, since AutoFaceUp should pick correctly from whatever hand is present. I still need to check that it handles a three-card hand without assuming a fourth card or a prior discard.

For the test, I extend the existing PokerTableTests case. After the four-card flow, I open "Seven Stud" again and push PlayerCards with three cards for alice ("11,21,31") and hidden cards for the others, then StartCardSelectionTimer. After waiting, I assert that exactly one SelectFaceUpCard message went out, carrying faceUpCard 32. That value probably depends on how the test maps card codes, so it needs confirming against AutoFaceUp's choice.